The animation editor crashes when it opens a visual resource whose animation bank holds an entry whose animation resource cannot be resolved. It reports "Type conversion has failed!" and then throws anyway. A similar crash happens when a row's simple-name cell is empty. Even when such a bank could load, saving would silently drop the unresolved animations.

Deleting a row from the Custom tab also leaves the remaining rows pointing at the wrong animation resources.

The editor should open these banks and keep unresolved entries with their stored GUID on save. After a user deletes a Custom row, the other rows should keep their own resources.

On load, each tab casts the resolved resource into `aRes`. If the cast fails, it shows the "Type conversion has failed!" message, then reads `aRes.Name` straight after. This happens in the Peace, Skills, weapon and Custom branches. So a failed conversion becomes a null dereference and the whole load aborts. The message was clearly meant to be non-fatal, so the fix is to make it non-fatal. Where `aRes` is null, `complexName` becomes an empty string. The template is still created with the null resource, exactly as today. That keeps the action-set list the same length as the grid rows, which everything else depends on.

A null template resource has to survive saving, and that is handled in the collecting code. Today it skips any template whose `Animation` is null. It will instead look up the stored animation by the template's name in `m_VisualResource.AnimBank.Animations` and write back that entry's complex name. An entry that failed to resolve therefore round-trips unchanged instead of vanishing. A row with no resource and no stored match is still skipped.

A second crash sits in the code that reads the `SimpleNameCol` cell. It calls `Value.ToString()`, which throws when the cell is empty. A freshly added row can have an empty cell. `Convert.ToString` returns an empty string for null, so it avoids the throw without changing the result for populated cells.

The Custom tab has a bookkeeping bug. `dgwAnimationsCustom_RowsAdded` appends a null entry to the TYPE action set for each new row. Nothing removes an entry when the user deletes a row. The collector indexes the action set as the tab's start index plus the row index. After a deletion, every row below the deleted one reads its neighbour's template, and the list keeps a stale entry at the end.

I'll handle `UserDeletingRow` on `dgwAnimationsCustom`. The handler finds the `AnimationFormInfo` whose `m_Form` is that grid. It removes the entry at `m_StartIndex + e.Row.Index`, guarded by an index-in-range check, and marks the animations dirty. I prefer `UserDeletingRow` to `RowsRemoved`, because `RowsRemoved` probably also fires when the grid is cleared or refilled in code. That would strip entries during a reload. I also rule out nulling the entry in place, because the row indices still shift and alignment would still break. The range check matters because the uncommitted new row, or a row added before its entry exists, could point past the end. Whether `UserDeletingRow` fires for the new-row placeholder still needs a look. I'll only wire this for the Custom grid, since the other tabs are filled from the bank and are probably not meant to lose rows this way.

Tests should cover several cases. Load a bank with an unresolvable animation in each tab kind: it should open, show an empty complex name, and write back the original stored GUID on save. A row with an empty simple-name cell must not throw. In the Custom tab, add three rows with distinct resources, delete the middle one, and save. The remaining two should keep their own resources, and the TYPE action set should end up with exactly one entry per row.